The object-export path, which turns drawn groups into the host's geometry operations, does not line up with the host's operation interfaces. It refers to operation kinds, brush kinds, dash styles and line joins by member names that follow no single pattern, such as GOT_ARC, GBRT_GRADIENT, DrawLines and Dash. These do not match the names the host's enums use. Export to the host should build and tag every arc, ellipse, group boundary, brush, line, image and pen with the host's own enum values, so a host reading the operation list can tell what each item is.

Each export operation class passes a TGeometryOperationType to the GraphicOperation base constructor. ExportArcOperation, ExportBeginGroupOperation, ExportEllipseOperation and ExportEndGroupOperation use upper-case names like GOT_ARC and GOT_END_GROUP. ExportBrushInfo maps BrushType to GBRT_GRADIENT, GBRT_PATTERN and GBRT_SOLID. The image, lines, polygon and pop-clip operations and the pen's dash-style and line-join conversions use yet another style: DrawImage, DrawLines, Dash and Miter. At least one of these sets cannot match the enums the host library actually declares. Probably neither does. The host enums appear to use short lower-case prefixes: got for operation types, gbt for brush types, pds for dash styles and plj for line joins.

The fix is to refer to the host's members by their real names everywhere. I could add a local alias layer or cast integers into the enums. That would hide exactly the kind of mismatch that caused this. If a member is misnamed or missing, I want the compiler to say so, not get a silent wrong number. One mapping needs more than a rename. BrushType.LinearGradient should go to gbtLinearGradient, not a generic "gradient". Pattern and the solid fallback keep their current shape. The default branches stay as they are: unknown brushes become solid, unknown dash styles become pdsSolid, and any join other than Miter or Bevel becomes pljRound.

The same renaming has to go through the sibling export classes too. That means image, lines, polygons, pop clip, the pen's dash-style switch and the line-join branch. Any other operation classes in the project, such as push-clip or text if they exist, probably need the same treatment, and I need to check them.

A test should draw a line inside a named group and present it through ObjectExportGraphics. It should then check that the operation list contains gotBeginGroup and gotEndGroup. It should also find the gotLines item and confirm its point count, its coordinates, and that a Dash pen comes out as pdsDash. That pins both the operation-type tags and the pen conversion against the host's names.